The symptom-recording cancel pop-up is out of step with the reworked symptom-marking flow and the provider-identity code. It relies on namespaces and on the type that the identity lookup returns. Both have moved or changed, so the pop-up no longer builds cleanly. Cancelling a recording from this pop-up must keep working as before for patients marking symptoms.

When the pop-up view model is constructed, it sets careLinkIdentity from v_ApplicationService.GetProviderIdentity(DeviceCommunicationId). That call no longer hands back the concrete CareLink identity type the field expects. It probably returns a more general provider identity now, so the plain assignment stops compiling. The file also imports Pelvitix.CareLink, the SymptomMarkingService and WrapperService namespaces, Transmission view models, the CareLink Interface namespace and ErrorLogModuleSink. The class no longer uses any of these, and some may not exist after the reorganisation. I'll drop them and keep only the PopUpService, Common, SymptomMarking, Tabs and Logging imports along with Serilog, System and System.Threading.Tasks.

I'll cast the result explicitly to CareLinkIdentity. The alternative is to change the field's type, but everything else in this class uses the concrete identity, so that would spread the change further. If a patient's provider is not CareLink, the cast throws when the pop-up is constructed. That case probably can't occur for a Linq II monitor, but it is worth confirming. I still need to check which namespace CareLinkIdentity resolves from once Pelvitix.CareLink is gone. A test should open this pop-up during a recording and cancel it, checking that the recording ends.